The resume test fakes a relaunch by setting LoadGame by hand and loading the game scene directly. That skips how a player actually comes back: quitting, starting the game fresh, picking the same picture and pressing Play. Restoring a saved game should be tested through that real path.

The shared Play helper in the test base class always calls Game.Setup with a brand-new folder from TestData.NewDir(), then boots and clicks through the gallery. There is no way to boot again on the data folder of the previous run. To reach a restored game, the resume test therefore sets PlayerPrefs and loads "03. GamePage" by hand, which probably bypasses whatever the start menu and gallery decide about LoadGame. I will give Play an optional dir argument. When it is null, behaviour stays as before. When a caller passes Application.persistentDataPath, Setup reuses that folder so the saved state survives the restart.

I still call TestData.NewDir() in every case and only fall back to its result. That keeps the sequence of NewDir calls the same whether or not dir is passed, which is probably harmless and avoids any surprises in how later folders are chosen.

The resume test should then go through Play and check that placed pieces keep their positions, stay disabled and are absent from the dictionary.